When a scanned file stays locked, the box polling worker retries its move forever and cannot be stopped, so shutting the service down hangs. Also, failures handled in the exception path are logged as "Success", which misleads anyone reading the box log.

Right now the move retry loop catches the exception, sleeps 500 ms with Thread.Sleep and breaks only when the move succeeds or the source file no longer exists. If the file stays present and locked, the loop never exits, and a stop request has no effect on it because Thread.Sleep ignores it. The worker already has m_boxEventExitHandle for shutdown, so I replace the sleep with m_boxEventExitHandle.WaitOne(500). That keeps the same 500 ms cadence while returning early when a stop is signalled, and I break on either a signal or a missing source. This is better than adding a retry count, which would change behaviour for files that free up slowly. After the break, whatever follows should handle an unmoved file, and that still needs a look. Separately, the log row built in the exception path sets Result to "Success", so I change it to "N.G.". A test should signal the exit handle while a file is held locked and check that the loop ends, and should check that a failed file is logged as "N.G.".